The project properties form forgets two settings. When it opens, the "show wait image" radio button does not show whether the project's please-stand-by behaviour is set to show a picture. On save, a macro still selected in the combo box is stored as the playlist-end macro even when "execute macro on playlist end" is unchecked. The form should reflect and save what the user actually chose.

In the load path the form fills the preview, the digital-signage-slave checkbox and the macro combo box, but it never sets radioShowWaitImage from Program.CurrentProject.Properties.PleaseStandByOperation. So the dialog opens without showing the stored choice, and saving can then write back the wrong value. I set radioShowWaitImage.Checked to whether the operation equals PleaseStandByOperation.ShowPicture. This assumes the radio group handles the other option itself when this one is unchecked, which I still need to confirm. I also need to check that the save path reads the radio back.

On save, PlaylistEndMacroFunctionIndex is copied straight from comboMacroFunctions.SelectedIndex, whatever state chkExecuteMacroOnPlaylistEnd is in. The comment already says -1 means "no macro", so I store -1 whenever the checkbox is unchecked and otherwise keep the selected index. I gate this at save time rather than clearing the combo in the CheckedChanged handler, so toggling the checkbox does not lose the user's selection. Tests should cover a ShowPicture project opening with the radio checked, and saving with the checkbox unchecked but a macro selected, which should store -1.